When the UStVA check asks whether the Zusatzinfo header field is available for group "U" areas such as 1003, a spurious warning is logged before the caller's own check runs. The areas that UStVA handles itself should pass quietly, and genuinely unknown areas should still warn.

Today IsZusatzinfoHeaderFieldAvailable switches on the area for group "U". Areas 1100 and 1200 can return true when their condition holds, and otherwise break out of the switch. Every other area falls into the default branch, which warns. IsUstVA calls this method with other "U" areas, such as 1003, and then runs its own check. That means each such call produces a warning that nobody can act on. The doc comment even describes this as known behaviour.

I am giving the areas IsUstVA checks itself (1003, 1005, 1006, 1007 and 1015) their own case that just breaks. They end up on the same path as a 1100 or 1200 that does not return true, only without the warning. I am not removing the default warning, because it still flags unexpected areas. I also need to confirm in IsUstVA that this exact set matches what it checks, and then update the summary comment. A test should show that "U" with each of these areas logs no warning and keeps the same return value as before. It should also show that an unlisted "U" area still warns, and that 1100 and 1200 behave as before.